The upload wizard takes all of its user-facing text from a resource class named `galralia`. That name says nothing about what the class holds, so anyone maintaining or translating the strings has to guess where they live. The resource class should carry a plain, descriptive name, and every reference in the wizard should follow it. The wizard must keep showing exactly the same texts as before: page captions, labels, button texts, validation messages, protocol headings and the cancel confirmation. This is a naming cleanup that makes localisation work easier to find. No wording should change.

Right now the wizard form fetches every displayed string through `Resource.galralia`. `Translate()` sets the welcome page introduction and proceed text, the choose-data page caption and its labels, the transfer page description, the completion page caption, and the four wizard button texts. Some of these get decoration added around them: "< " before the back text, " >" after the next text, a colon after the user label, and the password label built from two resource entries. Outside `Translate()`, the protocol summary uses the resource for its error and success headings and for the empty-protocol message. The validation routine uses it for the three `errorProvider1` messages, and the cancel handler uses it for the confirmation prompt in `MessageBox.Show`.

The problem is only the name. `galralia` doesn't say that the class is the string table, and I can't tell what the name was meant to refer to. I want the generated resource accessor to be called `Strings` inside the `Resource` namespace, so `Resource.Strings.ID_...` reads as what it is.

The keys stay exactly as they are. `ID_UEBERTRAGEN_DER_DATEIEN_AN_LANVANIX`, `ID_PASSWORT`, `ID_SIND_SIE_SICHER_DASS_SIE_DIE_UEBERTRAGUNG_FRAGE` and the rest keep their names, and I leave the concatenations untouched. Only the class qualifier changes, so the rendered text is identical. I did think about adding a `using` alias, or a static import of the resource class, so that `galralia` could stay in the code or the prefix could be dropped. An alias would keep the confusing name alive in every file. Dropping the prefix would make the `ID_` properties look like members of the form itself. Plain qualified access under the clearer name stays explicit and is easy to grep.

The rename doesn't end with this file. The `.resx` file and its generated `Designer.cs` have to be renamed, along with any satellite culture files such as a `galralia.en.resx`. The manifest resource name that `ResourceManager` is built with changes too, so the generated code and the embedded resource names have to agree, or lookups will fail at runtime instead of at compile time. The project file entries that tie the `.resx` to its designer class and its custom tool namespace need updating as well. Any other form or class that still refers to `Resource.galralia` will stop compiling, so I'll search the whole solution for it. I also need to check whether anything loads the resources by name through reflection or a hard-coded `ResourceManager` base name string, because the compiler won't catch that.

Edge cases come from culture fallback. If a satellite assembly keeps the old base name, the neutral strings still load and the translated ones silently vanish, so I need to check every culture, not only the default one. The protocol branch and the cancel prompt only run on particular paths: a non-empty protocol with errors, a protocol with only successes, an empty protocol, and the user pressing cancel. A rename mistake there could go unnoticed until someone happens to hit that path.

For tests, I want a build with no leftover references to `galralia`. A check that runs each `ID_` property used here through `Resource.Strings`, under each supported culture, should assert that none comes back null or empty and that a translated value differs from the neutral one where one exists. That would catch a mismatched embedded resource name. Opening the wizard and looking over the captions and button texts by hand would confirm that `Translate()` still fills them in.